The web browser viewer mishandles local files. Opening a local path adds a trailing slash to the file URL, so a file is treated as a folder. Clearing the viewer disposes the document stream, but the page stays on screen. Local files should open correctly, and clearing should actually blank the page.

When the URL is not a web address, the viewer builds the address as file:///{0}/ around strUrl. The trailing slash makes a file path look like a directory, so navigating to a local HTML file probably fails or shows the wrong thing. I drop the slash so the path is passed through as given. Paths that really are directories should still resolve without it, but that is worth a quick check.

The clearing branch checks webBrowserViewer.DocumentStream, then calls Close and Dispose on it. The getter hands back a copy of the content, so closing and disposing it leaves the loaded page untouched. Rather than chase that stream, I set DocumentText to an empty string, which replaces what the control shows. I'll leave a short comment there so nobody puts the dispose calls back. A test should confirm that a local file path opens the file and that clearing leaves an empty document.